The CAD format code has explicit casts on values that are already of the target type, such as the cast of childOccurrence to ICadComponentOccurrence before creating a core entity id. These casts add noise and hide the real types. Remove the redundant casts without changing behaviour.

In the loop over occurrencesToRelateTo, each childOccurrence is cast to ICadComponentOccurrence before it is passed to CoreEntityIdFactory.CreateCoreEntityId. I believe the element type already satisfies that parameter, so the cast does nothing except suggest a possible runtime conversion that never happens. The same pattern shows up in sibling format files: a cast to Vector3d on viewData.origin, casts to ImportOptions on nxAdvancedImportOptions, and casts to IdBasedPath<int> on reversedCrumbPath. I'll remove those too so they're handled the same way.

Removing a cast from a value that already has the target type changes nothing at run time. I still have to confirm that the declared type matches or converts implicitly. It matters most where CreateCoreEntityId or WithSpecifiedOccurrence might have overloads, because dropping a cast could change which overload gets picked. If the build still passes and the existing association and view tests still pass, that is enough. The logged coreEntityId values should stay the same.